The N2 UI session round-trip test renames device 1 by setting `N2Device.Name` straight in code. It never goes through the label editor, so it cannot catch what happens when a user on Mono/X11 types a name and presses Return. The stray line break from Return, or an edit that never finishes, could end up in the saved session unnoticed. The test should rename through the device menu and editor the way a real keypress arrives, then check that the saved session holds exactly `Name="AHU 1"`.

Today the test sets the model's name directly and only checks that "AHU 1" appears somewhere in the saved file. That skips the UI path where the bug lives. On Mono, the label editor ends the edit on Return's key-down. The character the key then types, a carriage return or line feed, can still reach the editor or the view afterwards. A test that calls `OnKeyDown` by reflection, or sets the model, never produces that character, because it never goes through the message loop. The view control is getting a `ProcessKeyPreview` filter for these WM_CHARs, and the BACnet tests now post key-downs through `XplatUI.PostMessage`. I want the N2 test to hit the same path.

So I open the editor with the real "KEY_CM_DEV_RENAME" menu entry. Then I reach into `_UINetMngr`'s `_lvDeviceView`, its `item_control` and its `edit_text_box`. I set the text, put the caret at the end, and post WM_KEYDOWN (0x100) with `Keys.Return` to the box's handle, so the loop translates it to a character like X11 would. Both `Msg` and `XplatUI` are internal, hence the reflection. Because the message is posted, the rename happens later. I record the old name and wait, up to a bound of 20, until it changes, rather than checking at once.

The assertion becomes `Name="AHU 1"` with the quotes. That pins the exact attribute value, so a trailing '\r' or '\n' or any other wrapping of the name fails the test. The reload half of the test stays as it is.